When the game-data (gds) archive fails to download, or downloads but fails its MD5 check, the update flow never hears that the tables are done. The update hangs. It should carry on with the existing tables and fetch the archive again on the next check.

Right now the download-success handler for the Gds update type recomputes the file's MD5 with GetFileMd5. It unpacks and posts AllGdsUpdateOk only when the hash equals _gdsZipMd5Server. On a mismatch it logs a warning and returns without posting. The failure handler checks the UserData type and then does nothing at all. Whatever waits on AllGdsUpdateOk is never released, so one corrupted or missing archive stops the whole update. I will post AllGdsUpdateOk through SafePostEvent in both of those paths. The tables stay as they were, nothing is unpacked, and the comment will say so. The local table state is probably not advanced, so the next check should fetch the archive again; that still needs a look.

The bundle side has the same kind of stall, where a bundle fails every retry. That fix goes alongside in the resource updater: it drops the file's size from the batch total and clears _updateDownload. A test should serve a three-byte gds archive so the checksum fails, and serve 404s for every bundle request. It should then check that the update still finishes.